The cartridge list shows the farthest cartridge at the top, while players expect the nearest one there. The list should read nearest first, top to bottom, and selection by index should still land on the row the user sees.

Today `CartridgeHeaderDistComparer` sorts by `distFt` ascending, so rows are added nearest first. Each row is docked Top, so it stacks above the earlier ones, and the nearest ends up at the bottom. The comment here also calls the first row "nearest", which describes the sort order, not what the user sees. I could change the docking or insert rows in reverse, but that risks the tag and `idx` mapping. Tags count down from Count-1, and the `idx` setter reads Controls[Count-1-idx]. Flipping the comparer to sort farthest first leaves that mapping untouched.

After the flip, the first (farthest) row gets Count-1 and maps to Controls[0]. The last row added is the nearest, with tag 0. It shows at the top as idx 0. The comment needs updating to say this.

A test should use three carts at different distances and check two things: the top row is the nearest, and idx 0 selects it. Rows with equal distances may probably come out in either order.